The fortune wheel in the arena config keeps its slots and its defaults side by side inside one wheel element. The game's XML deserializer binds a wrapper element name to only one list member, so one of the two lists comes back empty or missing and its entries are dropped without notice. Every list that names the same wrapper should receive exactly the items carrying its own item name, in document order. Attributes that no member names should still be collected on the object. Otherwise the wheel's configured slots or defaults are lost.

In the Xsd deserializer, TypeMap.Elements maps each element name to a single Binding. Add keeps the first binding registered under a name and quietly ignores later ones. When two XmlArray members both name "wheel", only the first is bound. When ReadItems walks the wrapper with that binding, items whose name differs from its ItemName go to the else branch and are never read. The second member is left null. That explains the fortune wheel, where slot and default items are interleaved under one wrapper.

I plan to map each element name to a list of bindings. Add will append a binding only when both it and the existing entry are arrays, so an array and a non-array member on the same name still resolve to the first one. ReadItems will take the whole set of bindings plus the target object. For each item it finds the first binding whose ItemName matches, or whose ItemName is null. A binding with a null ItemName takes any item, so declaration order decides which list gets it. Before reading, ReadItems calls GetList on every binding, so each one ends up with a list, empty when none of its items appears. The Attributes map stays a single-binding dictionary. Because Add's signature changes, the XmlAttribute case needs its own first-wins insert.

The test should define a DTO with slots and defaults sharing the "wheel" wrapper, interleave them, and assert slots 2 and 4 in order and a single default 3. It should also pin the any-attribute path on the same document. The prefixed xsi:gold should be collected with the name "gold" and value "3", and a nested slot with no unbound attributes should keep Others null. The Xml attribute type collides with another XmlAttribute, so the test needs an alias.